Player movement, facing and "use" checks in the level engine treat the grid's vertical extent as fixed at rows 0 through 15. Levels whose grid spans a different row range either block the player from reaching valid rows or let checks index rows that don't exist. The vertical bounds should follow the actual extent of the loaded level's grid so that levels of any height behave correctly.

Three places share the same out-of-bounds test: the facing/mark logic, the step logic that also checks CantGet on the target cell, and the use logic that checks CanUse. Each compares GetY + delta against hardcoded 0 and 15, while the horizontal check uses 0 and 26. The code then indexes LAGD.Grid[GetY + deltaY].NullBasedArray[...], so the row bound must match whatever rows Grid actually holds. With hardcoded limits, a taller level hides its lower rows and a shorter one risks indexing past its data. I'll take the row limits from levelGridArr.LowerIndex and levelGridArr.UpperIndex, which probably describe the same rows that LAGD.Grid is indexed by. I still need to confirm that the two agree, and that UpperIndex is inclusive, because the comparisons use strict greater-than.

I'm leaving the horizontal limit of 26 alone. The inner arrays are NullBasedArray and their width is probably fixed, so only the row range changes here. A lower index other than zero also matters: rows below LowerIndex must count as out of bounds. The facing case still falls back to marking the player's own cell, the step case still only plays the rotate animation, and the use case still returns early. Tests should cover moving onto the first and last rows and one past each of them, on a level whose row range differs from 0–15, and the same for facing and use at those edges.